After the steel deck catalogue editor closes, the deck lists for solutions A and B still show the old entries, so a renamed or deleted deck stays selectable. Also, File > New keeps the previous file name and title, so Save overwrites the old file. Both need fixing.

The handler that opens Frm_EditeBaseBacs shows it modally and disposes it, and nothing else. Cmb_SteelDeckA and Cmb_SteelDeckB keep whatever they were filled with earlier, even though OK may have renamed or removed entries in BacsAcier. I will refill both lists after the dialog closes by calling RemplirComboBacs for each solution, using that solution's floor type and its index, so that each list keeps its own deck. Refilling fires selection events, so I set lBuild to True for the duration and restore its previous value after, rather than forcing it back to False. Cancel must leave everything unchanged. A test should check that the list matches the catalogue for the floor type, that the renamed label appears, and that the old label is gone.

In GestionNew, after the tabStructures entries are initialised, FileName still holds the previous path. I will clear FileName for both structures and call MAJ_TitreFenetre with an empty name, so the next Save goes through Save As. A test can set a FileName, run New, and check that it comes back empty.